This repository code no longer compiles against the reshaped Ranorex.Core.Testing API. The legacy testing namespace it imports is gone. The "exists" validation loop still declares its found element with the old type. The image-lookup failure still constructs ImageNotFoundException with a message-only overload. The file needs to build again without any change in behaviour.

The file still imports Ranorex.Core.Testing.Legacy. Inside the wait loop it declares the out variable for Validate.ExistsInternal as Unknown and then checks the returned error string. When no image matches the requested ID, it throws ImageNotFoundException with only a formatted message. The other files being updated make the same kind of adjustment: namespaces collapse into Ranorex.Core.Testing, and types and enums move or are renamed. So these three spots are probably compile breaks and not logic bugs.

I will drop the legacy using and type the out parameter as Adapter, which I take to be what ExistsInternal now yields. I still need to check that nothing later in the loop depends on members of Unknown. The exception call passes null as the second argument, which is probably an inner exception. That keeps the "Could not locate image for ID '{0}'." message and the error-string checks unchanged. A test should confirm that a missing image ID still throws ImageNotFoundException with that message, and that the exists wait loop still reports failures through errstr.